Every external process the app launches is left undisposed, whether or not it has a completion callback. Over a long session, process objects and their handles pile up. Each launched process should be released: right away if nothing waits on it, or once its callback has run after it exits.

Right now two launch paths build a Process. When a callback is given, they hook Exited so that it runs Exec(callback + "()"). Then a shared start method runs it inside a try/catch that logs any exception through Log.Error. No path ever calls Dispose, so every launch leaks its process object and handle. Callback processes cannot be disposed right after Start, because the Exited handler still needs the object. So in each Exited delegate I dispose p after the callback runs. In the start method I add a finally that disposes the process only when EnableRaisingEvents is false. Probably that flag is set exactly when a callback is attached, but I still need to check that both launch paths keep it that way.

One edge case: if Start throws for a process that has a callback, Exited never fires and that object still leaks. That is acceptable for now but worth noting. A test should confirm that a callback still fires after exit, and that a process without a callback is disposed once it starts.